The game keeps several overlapping ways to classify a unit. This file defines a RunningMode enum that duplicates names from UnitType, and player checks go through Plane.PlaneType. Unit-kind checks should rely on UnitType, and the shop needs a new item type for adding physics.

Right now this file declares UnitType and also a separate RunningMode enum with nine members (Player, Enemy, Building, BK, Kamikaze, ZeroShi, Back, FightPlane, Component). The names overlap with UnitType but the ordinals do not, which invites mistakes when code compares or casts between them. Separately, the player updater decides whether to offer a revive by checking ThisUnit.Type against Plane.PlaneType.Player. I want UnitType to be the single vocabulary for "what kind of unit is this", so I drop RunningMode from this file and switch that check to UnitType.UnitType_Player. That means ThisUnit.Type has to be typed as UnitType, which is part of the wider change.

The summary comment on UnitType notes that RunningMode differs in values. It needs updating to say Component is 3 there rather than 8. That only holds if RunningMode is probably still declared elsewhere in a shorter form, and I need to confirm that. Every remaining use of the removed members (Kamikaze, ZeroShi, Back, FightPlane) still needs a look so nothing breaks at compile time.

I append the new shop item as the last member of ShopItemType after TopGun. Existing items keep their ordinals, so anything stored or serialized by number is unaffected.

A test should confirm that a destroyed player unit still triggers ReviveGame exactly once, and that non-player units never do.